The ad and rewards configuration class has several misspelled member names that make the code hard to read and search: the AdMob display method carries a leftover odd name, the AppsFlyer event sender is spelled "ApsFlyer", the static reward field is "currentRewardDetrails", and the rewarded-video callback field and parameter use "CallBAck". Other scripts call some of these members. I want them renamed to correctly spelled names across the project, with no change in behaviour, so that callers and future maintainers can find and use them without guessing at typos.

Right now the class routes interstitial rotation through a private method named showAbMobAdFinal5, which calls into the Android plugin's SHOWADMOB. Both rotation branches call it when the selected character in totalAds is '1'. After a page change the class calls SendEventToApsFlyer(currentPageType). Rewarded videos store either a delegate in myCurrentCallBAck or a GTARewardType in the static currentRewardDetrails. Then anyvideoReward either invokes the callback with true or grants coins, unlocks a weapon, or unlocks missions based on that enum. The Vungle, Unity and Google reward handlers each pass currentRewardDetrails to trackVideoAdsAppsFlyer.

None of this is broken. The problem is the names: "AbMob", "Final5", "ApsFlyer", "Detrails" and "CallBAck" are typos or unclear leftovers. They get in the way of grep and code review. I'll rename them to showAdMobAd, SendEventToAppsFlyer, currentRewardDetails, myCurrentCallBack and the parameter myCallBack. A pure rename keeps the logic the same. I'm deliberately leaving the other unusual names alone, such as unityLvLcAd, isVunglerewardednow, ONVideoCallBack and anyvideoReward. That keeps the change narrow, and some of those names may be referenced from elsewhere in ways I haven't checked. The delegate type ONVideoCallBack keeps its name, so code that builds callbacks is not affected.

The risk is in the public and static members. currentRewardDetails is a public static field, and other scripts probably set it or read it directly. Shop or level-select pages, for example, may assign it before calling showAnyRewardedVideo. SendEventToAppsFlyer is public too and may be called from other scenes. The overload showAnyRewardedVideo(ONVideoCallBack) only changes its parameter name, and that matters only if a caller uses named arguments, which is unlikely. I need to search the whole project for SendEventToApsFlyer and currentRewardDetrails and update every reference in the same change, or the build fails. showAdMobAd and myCurrentCallBack are private, so their renames stay inside this class.

Unity serialization is another edge case. Renaming a serialized field can drop its inspector value. myCurrentCallBack is a delegate, which Unity doesn't serialize. currentRewardDetails is static, so Unity doesn't serialize it either. No scene data should be lost. SendMessage or string-based invocation would break silently on a rename, so I should also search for string literals that contain the old method names. That includes any native Android plugin calling back into Unity by name. Neither renamed method looks like a native callback target, but it needs a look.

The existing Debug.Log texts such as "Ravi in Rotation Mode=" stay as they are. The jarToast messages are untouched, as is the static skus array. The order in anyvideoReward does not change: the callback is checked first, then the enum branches. So a rewarded video started with a callback still skips the enum-based reward, as before.

For verification, compilation is the main check, since a missed reference in another file is the likely failure. After that I'd check behaviour. Rotation slot '1' should still reach the AdMob path. A page change should still fire the AppsFlyer event for the page type. A coins reward should still add 200 to TotalCash. Each video network should still report its name along with the reward type to trackVideoAdsAppsFlyer. A callback-based reward should invoke the delegate with true and skip the enum branches.